When a traffic car is cloned, the clone and the original car do not reliably keep separate body textures. Each car, including copies, should keep its own randomly chosen texture, so that a copy configured with different textures never changes the original car's look.

TrafficCarRandomBodyColor picks a texture from bodyUVTexture and puts it on the car's renderer material. The scenery test only checks that car.renderer.material.mainTexture is non-null after a second, so nothing ensures per-car isolation. The cause probably lies in how the pick is applied or stored. It may write through a shared material, keep state that is not per instance, or pick again each frame. Any of these would let a clone's choice leak back into the original. I need to look at the component to confirm which. The fix is to apply the texture once per instance on the car's own material, not on a shared asset. It should not be re-picked repeatedly.

The test instantiates a copy of the car after the original has settled. It gives the copy a bodyUVTexture array holding only one new 1x1 Texture2D and runs one frame so the copy's startup logic runs. It then asserts that the original still has the same texture object as before, using Assert.Same. It also asserts that the copy's texture differs from the original's, using Assert.NotSame. Because the copy's only choice is a fresh texture, the copy should show that texture. If the original's texture moved over to the copy, the two cars are still sharing state.